The device communication class reads and writes the charger's Modbus registers using bare numeric addresses scattered through every method, such as 100, 1028, 1294 and 1302. The switch that handles write instructions already branches on named register types, yet each branch writes to a separately typed-in number. This makes the code hard to read and review. Keeping it in line with the register map is error-prone, since a typo or a map change can quietly send a request to the wrong register. Every register access should take its address from the one named register definition, and the registers contacted must stay exactly as they are today.

Every Modbus call in this class uses a hard-coded start address. The status read uses 100, uptime uses 1028 and the software version uses 1024. The terminator read uses 806, and the current and consumption reads use 1031, 1037, 1043 and 1045. The RFID read uses 1046, calibration constants use 1282, and the whitelist read uses 1301. The big settings read pulls from 768, 800, 848, 1294 and 1350. The write method switches on a `ReadWriteRegisters` value, and each case then writes to its own literal, for example `MODULATOR_ADDRESS_SETUP` to 775 and `LED_POLARITY` to 1351. So the name of each register and its address live in two separate places with nothing tying them together.

This is a maintainability problem. Nothing is known to be broken. Because the case label and the address are not linked, a mistyped number compiles without complaint and fails only on real hardware. I want the enum to be the single source of the address. Each call site should cast the relevant member, such as `(ushort)ReadRegisters.UPTIME_COUNTER` or `(ushort)ReadWriteRegisters.CHARGING_MODE`, rather than repeat the number.

The switch itself suggests another option: write to `(ushort)writeInstructionType` once and drop the per-case calls. I am not doing that. The cases differ in function (single versus multiple register writes) and in payload. Some have computed addresses, and the whitelist add and remove cases are not keyed by their own member value. Keeping the switch and changing only the address argument keeps the behavior obviously the same and the change easy to review. For the whitelist add and remove cases, I use `ReadWriteRegisters.RFID_WHITELIST_LIST + (rfidWhitelistIndex * 4)` cast to ushort. In C#, adding an int to an enum yields the enum type, so the cast still produces the right ushort.

The main risk is that an enum member does not carry the same value as the literal it replaces. I need to check each one against the old number. Some reads borrow names from the other enum: the terminator and calibration-constants reads use `ReadWriteRegisters`, while the settings read at 1294 uses `ReadRegisters.REAL_STATUS`. I must confirm that `REAL_STATUS` really is 1294 and that `CHARGING_MODE`, `OVERALL_MAXIMAL_CURRENT`, `EM_PULSE_COUNT` and `LOCK_MODE` are 768, 800, 848 and 1350. These multi-register reads use one member as a block start, so the member has to be the first register of that block. The counts (2, 6, 2, 8 or 6, 3, 12, 49 and so on) stay as they are. The version checks against `softwareBuildVersion` also stay untouched.

If any member is missing or has a different value, the enum definitions need updating too. I expect none, because the existing switch already names nearly all of these members. The comment above the whitelist read still says the start address is 1301. That is fine as long as `RFID_WHITELIST_CHARGING_CURRENT` equals 1301, but I should re-check it so the comment does not become misleading.

A test should pin down that the addresses sent are identical to today's. The cleanest way is a fake Modbus master that records each call's address and count. The test should run every read method and every `ReadWriteRegisters` case through it and compare the results with the previous literals. It should include the whitelist add and remove paths at index 0 and at a higher index, to catch any mistake in the enum-plus-offset arithmetic.